The Keyboard component's key-building loop and its drag-update code use local names that are hard to follow. There are `obj` and `objW`, `keyW`, `str`, and a local boolean called `mActive`. The `m` prefix is used in this class for fields such as `mWord` and `mLetterKeys`, so `mActive` reads like one of them. I want these locals renamed to say what they hold: the key object, the current-word letter object and its component, the word being assembled, and whether a key is active. Behaviour must stay exactly the same. The point is that the next person editing the current-word strip can follow the code.

The setup loop creates two objects per letter. One is a keyboard key from m_LetterKeyPrefab under areaTransform, added to mLetterKeys. The other is a current-word strip letter from m_CurrentWordLetterPrefab under m_CurrentWord, added to mCurrentWordLetters. For 'w' the strip letter gets a wider RectTransform size and LayoutElement preferred width, and then it is deactivated. During a drag, the code builds a string from the letters of the keys in mActiveKeyIndices and moves each strip letter to its selection position with SetSiblingIndex. It then syncs each strip letter's active state with its key's keyboard_active flag, plays WordShow when a letter turns on, and finally stores the string in mWord.

None of this is wrong; the problem is the names. `objW` and `keyW` use a single suffix letter to separate the strip letter from the keyboard key, and that is easy to misread inside a loop that handles both. `str` says nothing about the word it builds right before being assigned to mWord. Worst is `mActive`. The class uses the `m` prefix for fields (mWord, mLetterKeys, mToHideCurrentWord), so a reader would probably assume `mActive` is state that lives on the object, when it is really a per-iteration local read from mLetterKeys[i].keyboard_active.

I'll do a straight rename and nothing else. `obj` becomes keyObject, `objW` becomes wordLetterObject, `keyW` becomes wordLetter, `str` becomes word, and `mActive` becomes keyActive, which also mirrors the existing `activeSelf` it is compared to. I'm not pulling the duplicated instantiate-and-configure code into a helper or reworking the activation branches. That would turn a no-risk readability change into one that needs behavioural review, and the animator handling around WordHideState is subtle enough to deserve its own change. `key` already reads fine, so it stays.

Because these are all locals, nothing outside their method is affected. The only hazard is name collisions. I'll make sure the new names don't shadow a field or another local in the same scope. That means checking that the class has no field called `word`, `keyActive` or `wordLetter`. If one existed, `mWord = word` would still compile and bind to the local, since a local hides a field of the same name. I also need to rename every use in the 'w' sizing branch and in the SetActive and WordShow calls so none of the old names are left behind.

No new test is really needed, since behaviour shouldn't change. The existing checks should still hold, or a quick manual pass in the scene should confirm them. After a drag, mWord should equal the selected letters in selection order. Strip letters should appear in that same order, and a 'w' should keep its 75-wide slot. Dragging again while letters are still fading out should show them again rather than leave them mid-hide.